The ad bookkeeping setup in the AD class is noisier than it needs to be. The list of sign IDs is created empty and then immediately replaced. Every dictionary key and lookup also calls ToString() on values that are already strings. The behaviour is correct, but the clutter makes the daily reset logic for ad counts and cooldowns harder to read and review. This cleanup is part of a wider pass removing similar redundancies elsewhere. The code should stay behaviourally identical.

Right now the initialisation builds `ad_count` and `ad_cd` in a few steps. First it declares `all_id` as an empty `List<string>`, then throws that list away and builds a new one from `PlayerModel.GetInstence().SignData().Keys`. It then loops over the IDs. In one branch it stamps today's date under "AD_DAY_" plus the ID, seeds `ad_count` from the row's "times" value and `ad_cd` with 0, and saves both. In the other branch it loads both from saved info. Every `Add` and indexer call wraps `all_id[i]` in `ToString()`. Since `all_id` is a `List<string>`, that call just returns the same string.

I'll fold the declaration and the real initialisation into one statement and drop the `ToString()` calls on the keys. The keys, the saved-info key names built by concatenating "AD_COUNT_" and "AD_CD_" with the ID, and the branch logic all stay exactly as they are.

One edge case: `ToString()` on a null element would throw, while using the raw string as a dictionary key would also throw. Either way a null sign ID fails, so nothing meaningful changes there. Duplicate keys behave the same too, because `Add` still throws. A test should check that, after initialisation, both dictionaries hold the same keys and values on a fresh day as on a reloaded day, with or without this cleanup.